The port group candidate finder in the edge router is hard to read and maintain. Its helpers take the shared per-edge routing data under a type name that says nothing, and every query on it (the edge's group id at one end, whether the edge is routed or kept, the port candidates at one end, the edge descriptor) goes through a short, unclear method name. Reviewers cannot tell what each check means without tracing it. The routing data type and these queries should have descriptive names, used the same way here and in the other router code. Routing behaviour must not change.

Today every helper in this class that needs routing information takes a parameter of type yWje: FindCommonPortCandidate, GetSingleFixedCandidate, ChooseCandidateFromPaths, CalculatePortOffset, GetMaximumCornerDistance, GetMaximumEdgeDistance, ChooseCandidateBySides, GetPortLocationsOnSide and GetCheapestCandidates. On it they call yWjp(edge, bool) to get the group id of one edge end, jWwE(edge) to decide whether an edge is rerouted or keeps its path, lWjk(edge, bool) for the port candidates of one end, and GWjc(edge) for the EdgeRouterEdgeDescriptor. The surrounding comments already explain the intent well, but the calls do not, so a reader has to keep a private glossary to follow a method like FindCommonPortCandidate.

The cause is simply the names. The logic is fine, and the same type and methods appear in the bus routing code, the bordered network extension and PartialRoutingExtension, so this is a cross-file rename, not a local cleanup. I rename the type to EdgeRoutingData and the four queries used here to GetEdgeGroupId, IsHierarchicalEdge, GetPortCandidates and GetEdgeDescriptor. The other files get matching names for what they use: GetExistingPorts, UnmapBusDescriptors, AddFakeEdge, HasBorderedNetworks, BorderedNetworks, GetBorderedNetwork and MapPortCandidates. Other members such as TWwX are left as they are for now.

I could instead add local wrapper methods in this class with readable names, or only improve the comments. Both leave the unclear names in every other caller and add a second vocabulary to keep in sync. Renaming at the definition means one name everywhere, and the compiler finds every caller. I keep every signature otherwise identical: same parameter order, the same bool meaning "source end", and the same null handling in GetSingleFixedCandidate and GetCheapestCandidates, where a null candidate enumeration gives null or an empty list respectively.

Edge cases are about preserving meaning, not new behaviour. The atSource test stays as it is: node is the edge's source and GetEdgeGroupId(edge, true) equals groupId. The self loop branch still checks the target end via GetEdgeGroupId(edge, false) only after the source end gave no single fixed candidate. In FindCommonPortCandidate and GetPortLocationsOnSide the negated IsHierarchicalEdge check still picks the edges that keep their current path. I must not flip that negation while renaming; the comments describing those branches as "not rerouted" should still read correctly next to the new name.

Because the type is shared, every file that declares a parameter or local of the old type or calls the renamed methods has to change in the same step, otherwise the build breaks. That includes the bus creation helpers (CreateBuses, FindDisconnectedEdges, HasFixedEdge, HasEdgeToRoute, SplitFixedEdge), InitializeOptimizedHyperEdge, and PartialRoutingExtension, whose doc comments mention jWwE by name and need updating so they do not point at a name that no longer exists. Further callers in other files probably exist too; the compiler will list them, and a text search for the old names in comments is still worth doing.

Since nothing should behave differently, tests should pin down that routing results are unchanged: a node with a port group where one edge keeps its layout returns a candidate from that edge's current port; a group where every edge is rerouted and one has exactly one fixed candidate returns that candidate; a self loop whose target end carries the only fixed candidate still finds it; and corner and edge distances take the maximum descriptor value, with 0 for an empty bundle. Existing router regression tests comparing layouts before and after are the main safety net.